The speak control stores its two messages and their numeric values as a single StringSpeak string. When a typed message contains a "/" (for example a game command such as "/组队 1/2") or a backtick, loading that string back cuts the text in the wrong place or fails to convert the number. Both messages should come back exactly as typed.

The StringSpeak setter splits the stored value on every '/' to get the two entries. It then splits each entry on every '`' and takes piece 0 as the text and piece 1 as the value for split_One or split_twe. The separators come from the format itself, but nothing stops the user from typing them, so "/组队 1/2`" ends up in the wrong pieces and piece 1 of its backtick split does not exist. I keep the stored format and make the parsing anchor on structure instead. The slash that separates the entries is the one right after a backtick-plus-digits, and the number is the digits after the last backtick. The one special case is an empty first entry: the slash sits at position 0 and no backtick-digits-slash appears later, which is what "/" produces. A text that itself ends in backtick-plus-digits can still be read ambiguously.

The tests should round-trip a value built by the control's own getter from texts full of slashes and backticks, such as "/组队 1/2`" and "来`玩/". They should also keep "你好`3/" and "/" working, with an empty second entry still clearing txt_tweWord.